The start test asserts that the first screen shows the literal text "TitleBar". That only checks a placeholder and says nothing about whether the screen's title really appears in the title bar. The test should instead confirm that the activation screen's title shows up in the title bar area.

In the StartTests start test, after the activation welcome screen appears, the test checks ScreenShows(lScreen, "TitleBar"). That matches a fixed word, so it would pass even if the title bar never showed the current screen's name. What I need to check is that the title text appears in the title bar. The dumped screen text seems to prefix lines with coordinates, and the title bar sits above y 100. So a line beginning with digits, a space, one or two more digits, then "Activati" should mark the title near the top.

ScreenShows does a plain text lookup and cannot express the position, so I'll use Assert.Matches with a multiline regex on lScreen.ToString(). I'm matching only "Activati" because untranslated key texts get wrapped at the dot and may be cut off. This pins down that the title is rendered high on the screen. The theme-file and PPP storage assertions stay as they are.